Error paths across the VCL and Delphi runtime code, such as list index errors, bits errors, stream read and write errors and date encode errors, fetch their localized message through a helper called `fap`. That name says nothing about what it does. Call sites should use a descriptive name so that readers and maintainers can see at a glance that a resource string is being loaded.

The list indexer's getter and setter both check `Index < 0 || Index >= List.Count`. On failure they call `TList.Error` with the list's metaclass, the message from `Borland.Delphi.Units.System.fap(typeof(Units.RTLConsts), "Borland.Vcl.RTLConsts:SListIndexError")`, and the bad index. The behaviour is fine. The problem is that `fap` is an unclear name for what probably loads a resource string keyed by type and name. Callers across the codebase share the same pattern, including TTypeData, the bits Error method, stream ReadBuffer/WriteVariant and TDateTime's encode helpers. I am renaming the helper to `LoadTypeResString` rather than adding a wrapper beside it, because a wrapper would leave two names for the same thing.

Every call site has to switch in the same change, or the build breaks. The helper's declaration in `Units.System` needs renaming too, and the comment in TDateTime's static constructor that lists the helpers should be updated. Arguments and surrounding logic stay the same, so the index bounds and the error raised do not change. A test should check that an out-of-range index, both negative and equal to Count, still raises the list index error with the index, and that an in-range access still returns or sets the item.